Test comments across the suite, such as in ServicesTests, start with tracker references like "Issue 19:" or "Job 9:". Those numbers mean nothing to someone reading the code. Each comment should instead open with a plain description of what the test covers, so it stays readable without any outside list.

In this file, the comment on the ServicesTests class starts with "Issue 19:". The comment on SystemeModifierLaDefenseEtLaFormation starts with "Job 9:". The rest of each comment already says what is exercised. The class comment covers the services' faults on a new career, using JobsTests' set-up. The method comment covers CreationPlayController's edit of the shipped play through CreatePlayController.valider_modification, kept after reload with the window closed. So I can simply drop the numeric prefix and capitalise the word that then starts the comment. I don't need to rewrite the text.

The same cleanup goes through the other test files: NationalTests, SeasonTests, JobsTests and PlayerJobsTests. In PlayerJobsTests the comment named what it covers by nothing but the job numbers ("Jobs 8, 18 and 23"). There the numbers have to be replaced with the areas themselves: roster and tactics, pending offers, and search and shortlist. Only comments change, so behaviour and test results stay the same. Afterwards, a search for the "Issue N:" and "Job(s) N" patterns across the project should come back empty.